The drawing code in this Draw method carries explicit casts that do nothing: int-to-float in the Vector2 constructor and float-to-double in the Math.Sin call. They add noise to code that is meant to stay easy to read. Remove the clutter without changing any drawn output.

The anchor position is built from titleSafeArea.Right − 64 and titleSafeArea.Top + 64, and each int result is cast to float before being passed to the Vector2 constructor. C# converts int to float implicitly, so those casts change nothing. Likewise, elapsedTime is a float multiplied by Math.PI. The (double) cast before Math.Sin is redundant, because the float is promoted to double anyway for that multiplication. The one cast that matters is the outer (float) on the result of the sine expression: Math.Sin returns double, and rotation is a float, so that cast has to stay.

Dropping only the redundant casts gives the same values, so the pendulum's ±45° swing, its 2‑second period and the continuity across the minute wrap, described in the comments, are unaffected. Nothing outside these two expressions needs to change. There is no behaviour to test. A quick visual check that the pendulum and sprites still sit at the same anchor is enough.